In the ETABS export, every shell property takes the name of material ID 1, whatever the model says. Slabs and walls made of other materials then come out with the wrong material. Each exported shell should name the material its area elements actually use.

Right now the shell export writes `sid` as ID plus type, then fetches material ID 1 from the MaterialConverter no matter which item it is writing. That hardcoded ID is the whole bug. The upper-cased name of material ID 1 ends up on every shell section. The fix is to get the material from the elements that reference this property. I ask the ElementConverter via `GetMatlIdByProId(dataItem.ID, false)` and pass the result to `GetByID`. The false flag is for area elements. The section converter for line elements gets the same fix with true, so both places resolve materials the same way.

The edge case is a property that no area element uses. I don't know what `GetMatlIdByProId` returns then. If `GetByID` gives back null, the `strName.ToUpper()` call will throw, so I need to check that path. A test should export two shells with different materials and check that each shell row names its own material in upper case.